On Mono, the end-to-end download test that runs the program's entry point inside the test process hangs or fails. The test should run the program the way it really starts, so that it passes reliably and the downloaded file matches what the test server served.

Right now the test calls `typeof(CustomProgressBar).Assembly.EntryPoint.Invoke` on a thread-pool task, passing the server URL and a temp path. It then waits up to 30 seconds and compares the file bytes. Under Mono's Windows Forms, UI work is posted to whichever thread created the first control in that domain. The test process may already have created a control on another thread, for example in other tests that use `CustomProgressBar`. If so, the program's posts go to a thread with no message loop and never run. The wait then times out.

Running the assembly with `AppDomain.CreateDomain("EldeTo").ExecuteAssembly`, located through `CustomProgressBar`'s assembly, gives the program fresh Windows Forms state. Its first control is made on its own thread, just as in a normal launch. I considered reordering the tests or marshalling by hand, but that would be fragile.

The test should still pin down that `main` finishes within the timeout and that the bytes match. I'll leave a comment saying why the separate domain is needed.